The parameter of AddRangLocation is spelled "locaiton", and the typo shows up wherever the method uses it. This makes the range-measuring code harder to read and search. I want it spelled correctly, with no change in behaviour.

AddRangLocation takes a Telerik map Location named "locaiton". When replaceLast is set, it first removes the last entry from RangPoints and _stands. It then adds the location to RangPoints and builds a RangStand for it. If there is a previous stand, the new stand's Distance is the leg distance from CoordinateHelper.GetDistance plus the previous stand's Distance, or 0 if that is null. The only problem is the misspelled parameter name, which appears in the signature and in every use in the body.

I will rename it to "location" throughout the method and leave the logic alone. Because C# allows named arguments, a caller written as locaiton: x would stop compiling. The method is private, so I will search this class for such calls and fix any I find, probably none. A compile check is enough here. There is no behaviour to pin down with a test beyond confirming the existing distance totals do not change.